The windows and the structure assistant refer to entities and owners by names that eEntities and eOwnership do not define. Examples are Structure, Kein_Owner, Polaris_mk3 and Null. Those references fail. Each name should resolve to the value it means, so stored and shown values stay consistent. A few owners also have no value at all and need one.

Today eEntities has only Player and Building. eOwnership ends at Main = 254 and Decored = 255. The callers use other names. For a marked structure they use Structure or Structures. For owners they use Kein_Owner, Player, Polaris_mk3, FARLANE_Army, MES_Galdos, Fed_Krieg, The_World__ and Traders. These are probably the names the structure menu uses for Polaris, Talon, Alien, Kriel, Pirates and Trader. I will add each as an alias equal to the existing member. That keeps every stored number unchanged. Renaming members instead would break serialization and other callers. Related enums get the same alias treatment: eDataExchange, eServerOption, eWipeOption and eStructureActivityType.

Exploiter, Null and Unset match no existing owner, so I will fix them at 256, 257 and 258, just after Decored. I still need to check the underlying type of eOwnership, because those values must fit. The structure assistant stores Null as Kein_Owner. Unset is the default and means no faction change.

One edge case is that ToString on an aliased value may return either name, so display code should not depend on which name comes back. Tests should check the following:
- Each alias equals its target member.
- Structure equals Building.
- The three new owners keep their fixed numbers.